Some locals in the energy component have meaningless names like `flag` and `num`, so readers have to work out what they hold. Give them names that say what they mean. This makes the power-state transition and the watt-to-amp-hour conversion readable at a glance, and behaviour should not change.

Right now the method that marks the object as powered stores `!this.m_bHaveEnergy` in a local called `flag`. It then sets `m_bHaveEnergy` to true, always invokes `m_oEnoughElectricity`, and fires `m_oElectricityChange` only when that local is true. The comment above it already states this intent, but the name hides it. I'm renaming it `bWasWithoutEnergy`, which follows the Hungarian `b`/`f`/`m_` prefixes used elsewhere in the class. That way the condition reads as "only on a real unpowered-to-powered switch". In `WattToAmperHour`, `num` holds watts divided by 220, which is the current in amperes, so `fAmpere` fits.

These are purely local renames. The order of reading and writing `m_bHaveEnergy`, the callback order and the arithmetic all stay the same. Nothing outside the method bodies can depend on these names. A test should confirm that `WattToAmperHour` returns identical values. It should also confirm that `m_oElectricityChange` fires once on the first power-up but not on repeated calls while already powered, and that the enough callback fires every time.